When this control is disposed, the snap-in still holds a reference to it through the SelectTab and SelectSite events. Disposed controls therefore stay in memory and can still receive tab or site selection callbacks. Disposing the control should fully detach it from the snap-in.

In Dispose, if _view is non-null (Initialize ran), the control unsubscribes OnRefreshSites, OnRefreshActions and OnRefreshSettings from _view.LocalSnapIn. The comment there admits that SelectTab and SelectSite stay subscribed. Because event handlers are delegates that capture the control instance, the snap-in keeps the disposed control reachable. A later selection event would also call OnSelectTab or OnSelectSite on a disposed control. Those handlers probably touch child controls, so that could fail.

The fix is to add the two missing unsubscriptions inside the same _view null check and trim the comment so it only explains the null guard. That check already covers the case where Initialize never ran, and removing a handler that isn't attached is harmless anyway. I should check that Initialize subscribes these handlers on the same LocalSnapIn instance. A test should dispose the control and then raise SelectTab and SelectSite, checking that the handlers aren't called.